Invoking this script wrapper throws a NullReferenceException when the caller passes no connection field, or when the nullable int overload is called with a null connection. A missing connection should pass through as null and the call should succeed, not crash.

The field-based Invoke builds its argument array, runs WrappedScript.Invoke, and then reads IoConnection.IsAnchored to decide whether to copy _args[4] back into the field. When IoConnection is null, that read throws, even though PrimitiveToArgument probably tolerates the null argument. The int? overload already passes a null Field<int> through when IoConnection has no value. It then casts tmpIoConnection straight to int afterwards, so a null field fails there as well. The InvokeResult.IsAnchored check that follows is a separate matter, and I am leaving it alone.

I will guard the write-back with a null check on IoConnection. In the nullable overload, I will map a null tmpIoConnection back to a null int? and otherwise keep the int conversion. A test should call both overloads with a null connection and assert they return without throwing, and that the nullable one leaves IoConnection null. Another case should confirm a non-null anchored-false field still receives the script's output value.